The test classes each keep their own private helper for sending a command through the program's queue and reading the device's reply. CalibrationTests has one that opens the port first. MemoryToolsTests has its own and opens the port inline. Tests should share one helper so the port handling and idle checks stay consistent.

CalibrationTests has a private shared Device function. It opens UserPort1 if it is closed and marks it ReadyToTransmit. Then it waits for Idle, queues the command through ComPorts.SendComandToTxQueue, and asserts Idle with lblTr and lblRs in the failure message. It returns lblRs.Text. MemoryToolsTests has a near copy called ReadReply that never opens the port. So its Set Span test opens the port by hand before its first read. It also asserts Idle before sending rather than just calling it, and its failure message carries no label text. Two versions already differ like this, so they will drift further.

I am moving Device into the Harness module as a Friend function, unchanged, and deleting the CalibrationTests copy. Apply and the other callers there should resolve to the module function, probably without edits. I considered keeping ReadReply and adding the port-open logic to it. That would still leave two helpers, so instead MemoryToolsTests drops ReadReply and its inline port opening, and ReadRegister and the valve-mode reads call Device directly. One behavioral difference follows. Before sending, Device only calls Idle and does not assert it, so a busy program there no longer fails early. The tests should still pass with the port starting closed, and should still restore the valve mode afterward.